The radial menu's stick directions select the wrong items: pushing up, right or down does not pick the item drawn in that direction. Its item description also appears near the screen origin instead of under the menu. Each direction should select the item drawn there, and the description should sit centred below the items.

The layout pass sets each item rectangle's position and adds it to MenuRects, but it never sets MenuRect itself. The existing comment says so: DescriptionRect is built from MenuRect's centre and Bottom, so the description lands against an empty rectangle at the origin. The width and height the items cover are probably already worked out as menuWidth and menuHeight by this point. I will set MenuRect to a rectangle of that size at the origin before building DescriptionRect, so the 300-wide box is centred horizontally and starts at MenuRect.Bottom.

The direction mapping in Update is off. Right picks index 1, down picks 2 and up picks 3. In the drawn layout, index 1 sits at the top, index 2 on the right and index 3 at the bottom. So right should map to 2, down to 3 and up to 1. Each index keeps its count guard, which checks the index its branch sets, so a menu with fewer items ignores directions that have no item. The test should press down, right and up, confirm that each selects the item drawn in that direction, and check where the description text is drawn.